A profile export or import started from one tool's window goes to every tool that is ticked, not only to that tool. If a tool's answer can't be parsed, the run also hangs: the progress dialog stays open and the page's command bar stays disabled. Export and import should reach only the tool whose window started them. A failed answer should end the run cleanly, so the user can try again.

Right now the send loop walks checkList and sends to every socket whose slot is ticked. During a profile export or import, that means other ticked tools get CMD129-style reads, or settings writes that were meant for one tool only. The fix is to record which tool's window started the run and send only to that tool. The loop should use that id instead of checkList while IsExportCSVConfigFlag or IsImportCSVConfigFlag is set. Clearing the other ticks instead would upset the user's selection, so a filter inside the loop is cleaner. It also leaves normal commands alone. Both the export and import entry points in the page have to set the id before they start.

In ReceiveData, the catch only logs the parse error, so an export or import never reaches its end. There I close the circular progress and put the command bar back. IsLoad follows the export flag and IsSave the import flag, mirroring what a finished run probably does. That the page treats those as "done" still needs a look. A test should tick a second tool that answers nothing and check that a broken first answer closes the dialog and re-enables the bar. A retry should then go through to the page's tool alone.